Tests that point the login screen's "Local" host at a different address each reach into the private host table and set the address fields by hand. One test updates only the URL and leaves ipAddress stale. Retargeting the host should be a single shared test helper that keeps both fields consistent.

Right now the helper that opens the login form pulls "hostNamesHashTable" out of the LoginForm by reflection through GetField, takes the "Local" entry, and writes "127.0.0.1:" plus the port into both "URL" and "ipAddress". The unreachable-host test repeats that reflection dance inline but only overwrites "URL" with "127.0.0.1:1", so ipAddress still holds the live port. That works only if the connection path happens to read URL. I'd rather not depend on that.

I'll lift the lookup and the two writes into one public static helper that takes the form and an address string. The open helper calls it with the port, and the unreachable-host test calls it with the dead address. Both fields then always move together. I'm keeping the reflection approach for now, since the table is private and changing LoginForm isn't the goal. Other tests that poke the table directly probably need the same swap. The unreachable test should still show one message box containing "Connection refused".